In FriendModel, two local variables have names that mislead the reader. The array that holds the home-area zone IDs is called DestroyZoonID, and the flag that records whether a message is already in FriendMessageData is called IsPanda. Neither name says what the variable holds. I want both renamed to describe their purpose, so the stats merge and the message-dedup code are easier to read and maintain. Behaviour must not change.

The first method builds an array sized zoonlength and fills it with the ids from HomeModel.Inst.HomeArea. It then compares each entry with GameWinZoonID and copies gameSum, winSum and loseSum into the parallel arrays a, b and c. Finally it stores the array in temp[0]. Nothing in it relates to destroying anything, because it is just the list of area zone IDs, so I'll call it AreaZoonID. I'm keeping the existing "Zoon" spelling so it matches GameWinZoonID and zoonlength rather than fixing it in one place only. In the message method, IsPanda is set to true when an entry in FriendMessageData already has the same MailID, and it gates the Add plus FriendMessageSort call. IsListed states that meaning directly.

Both variables are method locals, so every use sits inside the bodies I'm editing and no other code needs to change. The rename is purely mechanical. The odd self-assignment of GameWinZoonID[j] inside the matching branch stays exactly as it is, because this is not a logic change. A test would only need to confirm that behaviour is unchanged. The returned temp arrays should come out the same for a given set of home areas and stats, and adding a message whose MailID is already present should still not create a duplicate.